In the calendar's iOS list views, ticked items never show a checkmark. The tick cell renderer exists but is never used for tick cells, and even if it were it would not change the cell. Ticked rows should show a checkmark and unticked rows should show nothing, so users can see what they picked.

Right now TickCellRenderer derives from ViewCellRenderer. It has an UpdateCell(TickCell, UITableViewCell) method with an empty body that nothing calls. There is also no ExportCell attribute tying Utils.TickCell to this renderer, so Xamarin.Forms probably falls back to the default ViewCellRenderer and never reaches this class. To fix it I register the renderer at assembly level with ExportCell(typeof(Utils.TickCell), typeof(Calendar.TickCellRenderer)). I then override GetCell: it calls base.GetCell, then calls UpdateCell with the item cast to TickCell. UpdateCell sets AccessoryType to Checkmark when Ticked is true and to None when it is false. Setting None explicitly matters because reused cells could otherwise keep a stale checkmark. Many sibling renderers are getting the same registration, and a few also get a GetCell override.

One limit remains. The accessory is set only when the cell is built, and I don't subscribe to PropertyChanged the way the enhanced text cell renderer does. Whether a later Ticked change refreshes the row depends on how the list rebinds, and that still needs a look. A test should check that a ticked TickCell comes back with Checkmark and an unticked one with None.